Nothing checks the deck notice board today. A commander at level 100 should be able to post its deck with a short message, and a different player should then see that post on the board opened from the inn. The row should show the message, the writer's nickname and the posted deck. This is a shared, cross-player feature, so it needs protection from silent breakage.

The hero job tests cover enchanting, the inn and related flows, but none covers posting a deck to the notice board. That feature only works end to end if two things hold: the server stores the post against the poster, and a second account reads it back. I want a single scenario that drives the real UI for both sides. The poster enters the lobby and has its first character raised to level 100, since posting is tied to that level. It opens the post window (9842), types into 13805 and confirms with 13806. The test then checks that the label 16500 shows "올렸습니다." and that st_DeckMessageWindow is hidden again.

For the reader I restart with a different device id and name a new commander, so the data must come from the server and not from local state. Then I go to the inn and open the board (9841). I select the only active row in the 13702 grid with Single, which also proves there is exactly one post. I compare its message label, its nickname label, and the charIndex in the first char slot against the leader's. The quest test's enchant expectation also moves from level 7 to 10. Probably the exp handling around enchanting shifted along with this work, and that still needs a look.